In the personalisation panel, opening help crashes with a NullReferenceException when the help button's Tag or the panel's own Tag has not been set. Users should get the help call without the panel throwing, whatever the Tag holds.

Both help entry points in this panel build the help key by calling ToString on a Tag. The first is buttonHelp_Click, which uses CommandBar.buttonHelp.Tag. The second is the HelpDialog override, which uses this.Tag. Tag is an object property and is probably left null in some designer or runtime setups. When it is null, the ToString call throws before ShowHelp on either presenter is reached. In buttonHelp_Click, the crash would show up as an exception coming from a click.

I will switch both calls to Convert.ToString. It returns an empty string for null and behaves like ToString for every non-null value, so working configurations pass exactly the same key. I am choosing it over the null-conditional operator because that would hand ShowHelp a null, and I have not checked how ShowHelp copes with null. It still needs a look whether ShowHelp handles an empty key sensibly. A test should confirm that a null Tag no longer throws and that a string Tag still reaches ShowHelp unchanged.